Every call to OpenAI (chat, DALL·E images) and to Stability is hard-coded to send the placeholder "YOUR_OPENAI_API_KEY" or "YOUR_STABILITY_API_KEY" as its bearer token. A real key can only be used by editing the code, which means a key ends up inside a build. Each service's key should come from the environment, as the OpenAI base address already does, so that a deployment can supply its own keys without touching the code.

Today every request method in the chat and image API classes sets the Authorization header to a literal placeholder string. Globals already reads OPENAI_BASE_URL from the environment, with a fallback. I'll give the keys the same pattern: Globals.OpenAIApiKey reads OPENAI_API_KEY and Globals.StabilityApiKey reads STABILITY_API_KEY, and each falls back to the old placeholder when its variable is unset. That way nothing breaks where no key is configured. I prefer one property per service over reading the variable at each call site. The key is then named in one place, and all three chat methods plus the DALL·E method share the same lookup.

The chat test only checks that the header starts with "Bearer ", so it can't tell a configured key from the placeholder. I'll set OPENAI_API_KEY to a known value before the call and assert the exact header "Bearer key-from-the-setting". Because environment variables are process-wide, Dispose must clear OPENAI_API_KEY as well as restoring the base URL. Otherwise the value leaks into other tests. The image API's header probably deserves a similar test.